Clearing stages up to a count with ClearStageToNum writes the wrong entries. Every stage list gets 0 to 99 instead of the floor numbers a real clear stores. Stages past the first then look uncleared or wrong, so seeded progress does not match what playing produces.

Today ClearStageToNum clears stages 1 to 10, then walks the stages and adds j, from 0 up to 99 or up to _num % 100 - 1 in the last partial stage. That index restarts at 0 in every stage. A normal clear probably stores the floor number counted over all stages, though I still need to look at the clear path to be sure. If it does, stage 2's list should hold 100 to 199, not a second 0 to 99. The fix is to add i * 100 + j in both branches, full stage and remainder, so the entries become floor numbers.

I'll also extend the doc comment to say entries are floor numbers over all stages. The stage loop, the clearing and the split into 100s stay as they are. A test should seed 250 and check that stage 2 holds 100 to 199 and stage 3 holds 200 to 249. Any code that reads these lists should still get checked for the same indexing.